The friend boss screen's mediator relies on a blanket import of the ALDAREX namespace to reach GameDataMgr, FaceCenter and LevelMgr. Other mediators and managers are moving away from that import. With it gone, this file no longer builds. Even with it in place, a short name such as LevelMgr can quietly bind to a same-named global type instead of the ALDAREX one. The screen should name the ALDAREX data, face and level types it uses without ambiguity, and it should behave exactly as it does now.

This mediator drives the friend boss face. It reads the reward icons from checkpoint 6001 and lists the bosses from bossData. It tracks the kill-count chest and routes button clicks into challenge, sweep, the goto-checkpoint scene and the box reward face. Between them, these paths go through three names: GameDataMgr, FaceCenter and LevelMgr. Today they resolve only because of the file-level using ALDAREX directive.

The related files make the need clear. There is a LevelMgr class declared with no namespace, and it is dropping its own ALDAREX import, yet this mediator has to call ALDAREX.LevelMgr for EnterCheckPoint and CanEnterCP_action. In C#, a type in the global namespace wins over one brought in by a using directive. So the bare name LevelMgr here probably binds to the global class rather than the ALDAREX one, and that can happen with no compile error at all. SceneFaceMdt already writes ALDAREX.GameDataMgr inside a debug log while its loop condition uses the short form. That mismatch is the kind of thing I want to get rid of.

I have two options. One is to keep the import and add aliases for the three names. The other is to drop the import and prefix each use with ALDAREX. The surrounding files take the second route: SceneFaceMdt, LevelMgr and RobOtherItem all drop the directive and qualify each call. Matching that keeps the codebase uniform, and anyone reading a call site sees which GameDataMgr or LevelMgr is meant. Aliases would hide the same ambiguity behind another local name. The cost is longer lines, which I can live with.

The edits are mechanical, but a few spots need care. The reward-cap checks in both the challenge and sweep handlers compare CurRewardCount against MAX_REWARD_COUNT, and both sides need the prefix. Each ResBossKillBox pass writes bossData.demandKillBossNum, and OnClickBossBoxBtn reads it later. Those writes and reads have to reach the same ALDAREX object. Otherwise the chest tooltip would show a stale demand count. CurSeleteBossId is set when a boss is clicked and read when the list is rebuilt, so the same rule applies there. OnBtnGotoCheck resets levelData.curChapterId to 0 before opening the scene face, and that has to stay in order. Beyond the three manager names, I need to check whether CheckPointUnit, BossUnit, BossSweepUnit, BossBoxUnit, RewardBoxUnit, REWARD_BOX_STATE, FUNC_FLAG or DialogType live in ALDAREX. If any do, they lose resolution once the import is gone and also need qualifying.

Other files beyond these three probably lean on the same import. Each one that still uses the short names has to be handled the same way, or the build breaks, or a short name may quietly resolve to the wrong type. A project-wide search for the ALDAREX using directive and for bare GameDataMgr, FaceCenter and LevelMgr references should find them.

Testing should pin down that the project compiles and that LevelMgr here now refers to the ALDAREX class. At runtime, opening the friend boss face should still show the two checkpoint-6001 reward icons, the reward count label and the boss list with the previously selected boss highlighted. Challenging or sweeping at the reward cap should still bring up the confirmation dialog. The chest button should show the kill count against the demanded number for the chest the loop stopped on.